Several small helpers in this Revit add-in utility code misbehave. The generated .addin manifest text ends with an opening RevitAddIns tag instead of a closing one, so the XML is malformed. Clearing an ElementId parameter always fails and leaves the old value in place. Ribbon buttons show no tooltip even though one is supplied. Every ribbon icon conversion leaks a GDI bitmap handle. All four should work as intended: a well-formed manifest, a parameter that really clears, tooltips that appear, and icons that do not use up handles over a session.

The manifest builder appends each AddIn line to text and then finishes with "<RevitAddIns>" where the closing "</RevitAddIns>" belongs. The root element is never closed, so any XML parser should reject the document, and the add-in is probably never registered. Only that final tag needs changing. The clearing helper delegates to SetElementIdParameter with ElementId.InvalidElementId, but that helper refuses the invalid id. Passing the invalid id is exactly how a value gets cleared, so the call can never succeed. I don't want to loosen SetElementIdParameter itself, because its refusal probably protects other callers from setting a bad id by accident. Instead the clearing path checks p.IsReadOnly and calls p.Set(ElementId.InvalidElementId) directly, returning false for read-only parameters. The existing catch still covers exceptions from Set, and I'll leave a comment saying why the shared helper isn't used.

In the button factory, the PushButtonData is built with a name, text, assembly path and class name, but the tooltip value is never assigned, so it is silently dropped. Setting pushButtonData.ToolTip right after construction fixes that. GetImageSource passes image.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. The HBITMAP that GetHbitmap creates belongs to the caller and is never freed, so each icon leaks a GDI object. I'll keep the handle in a local, build the BitmapSource, and release the handle in a finally block through a private DeleteObject import from gdi32. That way it is freed even if the conversion throws. The BitmapSource keeps its own copy of the pixels, so freeing the handle afterwards is fine.

Tests should check that the manifest text parses as XML with a closed RevitAddIns root. Clearing a writable ElementId parameter should return true and leave it holding the invalid id, while a read-only one should return false. A created button should carry its tooltip. Repeated GetImageSource calls should not raise the process's GDI object count.